The log display window shows messages without regard to the display log level set in epicentre.config, so users cannot choose how verbose the on-screen log is. Changing that setting should control what the log display shows from startup onward.

At startup, before the main loop and the please-wait form, the code gives the session's LogHandler a new frmLogDisplay as its LogDisplayForm. Nothing at that point passes in the display log level from the configuration, even though ConfigurationFileSettings exposes a DisplayLogLevel. So the handler probably falls back to its own built-in default, and whatever the user puts in epicentre.config is ignored.

My fix is to set LogHandler.DefaultDisplayLogLevel right after assigning the form, casting the config value to ixnoLio.Session.EDisplayLogLevel. I set the default rather than a per-call level because the wizard later replaces the handler, and the comment should say so. Whether the replacement handler keeps this default still needs a look. The cast assumes the config's numeric values line up with the enum members, which I should check. A test should confirm that each configured level ends up as the handler's default.